The coverflow misbehaves as soon as images are loaded on demand (load_type 1) or the list is short. The last image is never loaded. Slots take another item's width and height. Items loaded while sliding always come from Resources, even when the list points at a folder or an asset bundle. Locking or unlocking an item by ID changes the wrong slot, or none at all. Lock overlays appear on unlocked items at the edge and are missing on items waiting for their unlock effect. At rest, every visible item should show its own image, at its own size, with the correct lock state.

With load_type 1, the four loaders (URL, folder, bundle, Resources) fill `textures` up to `end = curent_value + slots_count + 2`, but they clamp `end` to `images_info.Count - 1`. The loop runs `i < end`, so with a list shorter than the window the last item is never fetched. The comment even says "stops at Count - 1". Clamping to `images_info.Count` fixes this in all four copies. The ring refill in `LoadDynamicImage` is another problem: it always calls `Resources.Load(path + tmp_name)`, whatever `load_from` says. A folder or bundle source therefore gets nothing for items beyond the first window.

I want one small helper that picks the source the same way the initial loaders do: a `file://` WWW under `Application.dataPath` for 2, the asset bundle for 3, and Resources otherwise. The bundle is only a local inside the bundle coroutine today, so I promote it to a field. Two edge cases need a look. If a refill runs before the coroutine has assigned the bundle, it will fail. The folder WWW is read without yielding, so its texture is probably not ready when accessed.

Scaling has its own bug. Every slot-scale line reads `images_info[sel]`, but `sel` indexes `textures`, and under load_type 1 that array is a ring of `slots_count + 2` entries. `sel` is then not the item index, so sizes come out wrong. The item entering at slot 0 is `curent_value - slots_count/2`, and the one entering at the last slot is `curent_value + slots_count/2`. I index `images_info` by those. For the same reason, the bounds checks against `textures.Length` become checks against `images_info.Count`.

The unlock and lock methods compute the slot as `slots_count/2 + start + _ID` and guard with an arithmetic identity that holds for any `_ID`, plus `start + _ID <= slots_count/2`. That is only right near the beginning of the list. The item is visible when `start <= _ID <= end`, and its slot is `slots_count/2 + _ID - curent_value`. The effect flag belongs at `lock_effect_state[_ID]`, not at `start + _ID`.

Lock visuals are also inconsistent. When the last slot becomes visible, `SetSlotVisible` gets `locked`, so every entering item shows the lock. It should get `locked && !lock_states[...]`. The refresh that re-enables overlays should also treat items flagged in `lock_effect_state` as locked, so the overlay stays until `ShowLockEffect` plays. The wrap `cur >= Count - 1` sends the last item to index 0 and reads the wrong lock state, so it becomes `>`. In the backward slide, the refill guard probably also needs to require that an item far enough behind exists, otherwise it fetches a negative index.

Tests run through the scene harness with a generated data set of alternating 512x512, 512x256 and 256x512 images. At rest, the visible items must be current-3 through current+3, each at `0.32 * size / 512` and not faded. Start should show item 0 centred with three to its right. I also want cases that pin down behaviour I'd otherwise regress: sliding to the end with load_type 1 from each source, unlocking by ID mid-list with and without the effect, and a list shorter than the slot count.